The DanhSachToKhai user control is split across many partial files, and several of them declare their own copy of the same private members, notably _CommonDvi. The control should build cleanly with each member declared only once.

In this file, the C70B-HD export part of DanhSachToKhai declares nine readonly service fields for the PA, PB, PC and PE sections, plus its own private CommonDVi _CommonDvi. The TK01TS, D01b, DK04, D05 and D01TS parts do the same. A field name declared in more than one part of a partial class is a duplicate definition, so these repeated _CommonDvi fields cannot coexist. The service fields are readonly and are never assigned in these parts, so they are probably dead or duplicated weight. I am not renaming each copy. I am dropping the per-file declarations so that each member has one home.

Before deleting, I still need to check every remaining use of _CommonDvi and of the Ihs_C70B_HD_* fields in the export methods. I also need to check whether any constructor assigns them. A single shared declaration, or local resolution of the services, has to remain where they are really used. The test is a clean build of the whole class, followed by one C70B-HD export to confirm that it still runs.